Where the telegram parser fails to find field 8, 10, 13 or 16, it records a warning on the sub-telegram, and in those spots the empty timestamp is written as an explicitly constructed empty nullable DateTime. That is noisy and reads differently from other places that just pass `null` (the ParseException calls beside them, for example). I want these warnings to pass a plain `null` for the missing timestamp so the code is shorter and consistent. Nothing about parsing, the warning text, or when errors are thrown should change.

In the field-parsing blocks for fields 8, 10, 13 and 16, a missing field either throws a ParseException when `fieldsNames["Поле N"]` is set, or adds a warning via `subTelegramField.AddDiagnostic`. That warning is a `DiagnosticRecord` built with `DiagnosticType.Warning`, `DiagnosticRecordContent.UnexpectedError`, a null third argument, the "Не найдено поле: N" message, and `new Nullable<DateTime>()` as the last argument. There is one more case: when field 13 is reinterpreted as field 16, field13 is swapped out of `Subfields` for the new field16 and the "field 13 not found" warning is recorded. All five calls write the empty timestamp the long way, while the third argument in the same calls is already a bare `null`.

`new Nullable<DateTime>()` and `null` give the same value when the parameter is `DateTime?`, so I just write `null` in all five places. I'm not adding a helper or a short overload for "warning without a timestamp". Five similar call sites don't justify a new API, and the request is a readability cleanup, not a refactor of how diagnostics are built. The message strings, diagnostic type and content, the throw conditions, and the field13→field16 swap stay as they are.

The risk is overload resolution. The explicit `Nullable<DateTime>` pinned the argument type. A bare `null` could become ambiguous, or bind to a different constructor, if `DiagnosticRecord` has another five-argument overload whose last parameter is a reference type or a different nullable. I need to check the `DiagnosticRecord` constructors before relying on this. The existing null in the third position already resolves, which suggests the signature is unambiguous there, but the fifth position still needs a look. If the fifth parameter turns out to be something other than `DateTime?`, for example `object`, the stored value would probably still be null, but any code that reads it as a nullable date should be checked.

No other files need to change. A test should pin down that parsing a telegram without field 8, 10, 13 or 16, with the matching `fieldsNames` entry false, still produces a warning diagnostic with the same message and an empty timestamp. It should also check that the field13-to-field16 fallback still records its "Не найдено поле: 13" warning with no timestamp. Existing parser tests that check diagnostics should keep passing unchanged, and that is the main evidence this is behaviour-neutral.